The gift debug panel breaks in several small ways. Pressing a coin button (Bonus, Small, Large, Mega) while the coin field holds non-numeric text throws a format error instead of treating the field as zero. Saving a gift profile with a bad coin or rank value throws only after all game state and prefs have been wiped. Picking a rank can leave the profile short of the needed achievement count when a chosen achievement is also near the start of the list. Remapping from a source id that has no saved profile crashes. The panel should handle all four cases cleanly.

Each coin button calls int.Parse(m_coins) and adds its amount. An empty or non-numeric field makes that throw, so a typo in the field turns the buttons into error sources and leaves the junk text in place. These are convenience buttons, so I want a bad or empty field to count as zero. I'll parse once with int.TryParse before the buttons, which yields 0 on failure, and have each button add to that local. The test that types "abc" and presses Bonus should then see "5000" and log no errors.

SaveToProfile is worse. It calls GameState.DeleteAll, PlayerPrefs.DeleteAll and ItemManager.Instance.DebugReset first, and only later runs int.Parse on m_coins and m_rank. A bad value therefore throws after everything is wiped, with nothing rebuilt. Here I want to keep the exception rather than default silently, because a gift built with zero coins or the wrong rank would be a wrong gift. The fix is ordering: parse both fields at the top, before any reset, then use the locals when setting profile.Coins and computing the rank target. A throw then leaves the existing state alone.

The rank fill loop has a real counting bug. num starts as the pointsToComplete sum for the chosen rank, and the code between (probably) reduces it for achievements the user selected. The loop then marks achievements[0] through achievements[num-1] done no matter what. If a selected achievement sits inside that range, it is counted twice, and the profile ends up with fewer distinct completions than the rank needs. In the test, rank 4 needs 1 + 2 + 3 = 6. With the third achievement chosen, the old loop completed indices 0 to 4, which overlaps the chosen one and gives only five. I'll walk the whole array. For each entry not yet IsDone, I complete it and decrement num, and I stop once num reaches zero or the array ends. The num > 0 condition still means a zero or negative target completes nothing, and the length bound still caps an oversized target. I still need to check that the selection step sets IsDone on the chosen achievements before this loop runs. Otherwise the skip has nothing to detect. The test expectation grows to six names, adding Escape_The_Avalanche.

RemapProfile calls Profile.Load(m_remapSourceUUID, true) and then writes profile.UDID right away. When nothing is stored under that id, Load probably returns null, and the write throws. I'll add a null check that logs "No profile found" through Debug.LogError and returns without saving. A log fits a debug menu better than a dialog, and it matches how errors already reach the console here.

I'm not reworking the other save steps, the achievement selection code, or how the fields are displayed. Only the comments next to each changed spot need updating: the coin-button note, the parse-order note in SaveToProfile, the fill-loop description, and the RemapProfile summary.

For tests, the coin case should show the button result as 5000 from an "abc" field, with no recorded errors. The rank case should show exactly six distinct completed achievements when the chosen one falls inside the first few. A further test could check that a non-numeric rank leaves existing prefs intact, and that remapping an unknown source id logs "No profile found" without throwing.